On the Shift form, if an exception is thrown while handling an add or an update, the error appears in the status bar but the operation still goes through. A failed validation or handler should stop the add or update, so that bad data is never saved.

Both catch blocks, the add handler's and the update handler's, show the exception in the status bar with the "DORBEFEN_AddError" or "DORBEFEN_UpdateError" message. Neither touches the bubble flag. The existing comment in the add handler says the flag keeps whatever value it already had, so an exception thrown before anything cleared it lets SAP continue with the add or update. The fix is to call SetBubbleEvent(false) at the top of each catch, before the status bar text is set. I put it first so the operation is still blocked even if setting the status text itself throws. I'm making the same change in both handlers rather than keeping the old behaviour for updates, because a half-failed update is just as bad. The add comment needs rewriting to describe the new behaviour.

A test should force an exception in each handler, then check that the bubble flag ends up false and the error text appears.